The default values declared on the video settings properties (BitRate, Quality, Speed, Fps, KeyFrameRate, FilterWeight) are hand-copied literals. A comment asks that they be kept in step with the kDef defaults by hand, so they can drift out of date. The integer ones are also written as long values on uint properties, so a property grid probably never sees a setting as being at its default. Each property's declared default should always equal the real default, with a matching type, so "reset" and default highlighting work.

Each video setting carries a DefaultValue attribute whose argument is a literal: 4000000L for BitRate, 10000L for Quality, 10L for Speed, then 30.0f, 25.0f and -0.5f for the float settings. The summary comment admits these mirror the kDef constants and must be kept in step by hand. That is one problem: nothing stops the two from diverging. The second is the type of the integer literals. They are long, but the properties are uint. DefaultValueAttribute compares with Equals, and a boxed long never equals a boxed uint, so a property grid probably treats BitRate, Quality and Speed as changed even at their defaults. It shows them in bold and may not reset them properly.

The fix is to pass the kDef constants straight into the attributes. One source of truth removes the drift. If the constants are declared with the same types as the properties, uint for the integer settings and float for the others, the type mismatch goes away too. I still need to check that kDefBitRate, kDefQuality, kDefSpeed, kDefFps, kDefKeyFrameRate and kDefFilterWeight are real const fields, not static readonly, because attribute arguments must be compile-time constants. I also need to check their declared types, since a long or int constant would keep the Equals mismatch. Writing the literals as uint by hand would fix the type but keep the duplication. The summary comment should then say the attributes name the constants rather than ask people to sync them.

A test should read each property's DefaultValueAttribute by reflection and check that its Value equals the property's value on a freshly defaulted instance, using the property's own type. That catches both drift and type mismatch.